The hint bubble ignores the hints switch the player turns on in the hints popup. Whether hints are counted is decided by the game's own settings, so a player who enables hints never sees "A hint is available". The current test hides this by writing settings.json before launch. The bubble should follow the player's choice, and the test should turn hints on the way a player does. The story helpers should also be reusable from other test classes.

HandleHints in the activity returns early unless _game.Settings.ShowHints is true, and only then calls HintsHelper.CountUpHints. The switch in the hints popup probably writes to the user settings held by the Global application object, not to the game's settings. So flipping it has no effect on the bubble. HintBubbleShowsWhenAHintIsDue passes anyway because it writes a settings.json with ShowHints true into the documents folder before starting the game, which skips the real path. I will make HandleHints read ((Global) Application).UserSettings.ShowHints.

The test should then start a plain game, tap btnHints, switch showHints on and tap closeButton. One edge case matters. The hints on show when the popup opens count as seen, so a bubble right after closing it would be wrong. The test has to move the story on, by looking at the fire and tapping Look around, before it polls for the bubble. The existing loop of up to 9 steps, waiting for "A hint is available", can stay. I will put a comment there so nobody later drops the story steps as noise.

LookAtTheFire and LeaveTheCamp are private, but the checkpoint test in another class needs to reach the camp checkpoint the same way instead of going through CountGold. I will make both helpers internal. The test that leaves the camp right after LookAtTheFire also gets an extra Look around tap before LeaveTheCamp. That probably keeps the media-stop check at the same point in the story, and I still need to confirm it against a run.